The serial/CAN code in the RenroNia namespace has accumulated small bits of noise that make it harder to read and review. The parity check has doubled parentheses. Values that already have the right type are cast again inside format calls and constant initialisers. In TestSend, byte variables carry a "u16" prefix, which suggests a 16-bit type they are not, and a throwaway temporary string is used only to append to another. Please tidy this up so names match their types and the code says what it means. The bytes put on the wire must not change in any way.

The current code works but reads misleadingly in a few places. In the port setup, the Even branch tests `((commConfig.nParity == 2))` with an extra pair of parentheses, while the Odd branch beside it doesn't have them. In the CAN ID send path, `bCANId_Length` is already a byte, yet it is cast `(byte)` again. `_u32CANID` is cast to `(UInt32)` before going to `string.Format` with `x8` or `x3`. Going by its prefix, `_u32CANID` is probably already a UInt32, so that cast is redundant. I should confirm its declaration before dropping the cast, because if its type were different the hex output could change.

TestSend is where the names actively mislead. `u16CANArrLength` and `u16CheckSum` are both declared as `byte`. `u16CheckSum` matters most, because the comment just above it says the sum wraps mod 256. A "u16" prefix invites someone to widen it to ushort "to match the name", and that would change the checksum. I'll rename them to `bCANArrLength` and `bCheckSum` so they follow the `b` convention already used for `bTXCmd` and `bCloseCmd`. The `(byte)` casts on `START_CODE`, `END_CODE`, `bTXCmd` and the length literal go too. Those are integer literals that fit in a byte, so the compiler converts them implicitly.

The temporary `strTX` is declared outside the loop and used only to hold one formatted value that is then appended to `strTXCmd`. I'll append the formatted value directly. The concatenation order and the `{0:X4}` format stay the same.

I'm keeping this to renames and removing no-op syntax. I'm not switching to interpolated strings or StringBuilder, and I'm not reworking the checksum loop. That loop indexes `arrTMP` by `strTXCmd.Length`, which is only correct because the payload is ASCII. Changing it would be a behavioural change and belongs in a separate piece of work. The edge cases that matter all come down to type preservation. The length passed to `{3:X1}` stays a byte, though any unsigned integer type would still format as a single hex digit for values below 16. The checksum must stay a byte so its `+=` keeps wrapping and `{0:X2}` still emits two digits. With `bCANId_Length` already a byte, removing its cast changes nothing in `{1:x2}`.

Since both renamed locals are scoped to TestSend, nothing else needs to change once the method compiles. The check worth pinning down is byte-for-byte output. For TestSend, capture what is written to the port, or factor the frame construction out in a test harness, and assert that the frame starts with 0x05, has the expected payload for baud 5 and value 3000, then the two-digit uppercase checksum, then 0x04. For the CAN ID path, assert the framed strings for one standard ID and one extended ID. Compare all of these against output captured from the code as it stands today.